The chat server misbehaves once several clients are connected. Every connection reads into the same receive buffer, so one user's message or login name can come out with another user's bytes. Broadcasts of messages and of the online-user list walk the connection list while other threads add or remove entries, and a single dead client stops delivery to everyone after it. If setting up the read for a new client fails, the server stops accepting connections. Each client's data should stay its own, broadcasts should reach all live clients, dead clients should be dropped, and accepting should continue.

Right now `AceitarConexao` calls `EndAccept` and starts `BeginReceive` on the class-level `buffer`, passing only the socket as state. It then calls `BeginAccept` again inside the same `try`, whose `catch` is empty. `receberCallBack` reads the received bytes back out of that same `buffer`. Every client's pending receive therefore writes into one array. When two clients send at about the same time, the `Array.Copy` in one callback can pick up bytes the other client wrote. That fits the corrupted names and messages. The empty catch also means that if `BeginReceive` throws for one new client, the `BeginAccept` after it never runs and the server goes deaf.

The connection list `Conexaoes` is touched from several threads: receive callbacks add to it, `UsuariosOnline` and `EnviarMensagem` run on threads started with `new Thread`, and `RemoverUsuario` removes from it. None of this is synchronized. A `foreach` that runs while another thread adds or removes will probably throw "collection was modified". In the broadcast loops, one `Send` that fails on a dead socket jumps to the outer catch, so every client later in the list misses the message.

For the buffer, I'll give each accepted client its own array of the same size as `buffer` and carry it in the async state with the socket as a `Tuple<Socket, byte[]>`. I'll pass that same tuple again on every re-arm of `BeginReceive`, both after a good read and on the retry path. I'm not hanging the buffer on `UsuariosChatDTO` because no entry exists until the client's first message (the login name) arrives, and the buffer is needed before that. A tuple saves me a new state class for two fields. I'll also move `BeginAccept` into its own `try`, so a failure with one client can't stop later accepts.

For the list, I'll lock on `Conexaoes` itself and add a small helper that returns a copy made with `ToList()` under that lock. Broadcasts, lookups by socket or user name, and the duplicate check in `receberCallBack` will all read that copy. The `Add` and the removal loop in `RemoverUsuario` run under the lock. I'm choosing copy-then-send over holding the lock for the whole loop because `Send` is blocking. A slow client would otherwise hold up every other thread. And since a failed send calls `RemoverUsuario`, which changes the real list, iterating a copy avoids changing the collection I'm looping over. I'm not switching to a concurrent collection, because the field's declared type is used elsewhere and still needs a look before changing it.

Inside each broadcast loop, each `Send` gets its own try/catch. On failure it calls `RemoverUsuario` for that socket, logs to the console the same way the outer handlers do, and moves on. `RemoverUsuario` will also close the socket after the lock even if it wasn't in the list. That covers a client that died before registering, and closing an already-closed socket is harmless. One gap remains: the duplicate check and the `Add` are separate steps. Per socket this is fine, because a socket's receives are chained one after another and don't overlap.

Tests should cover these cases. Two clients connecting and sending at once each get their own text attributed correctly. A client killed mid-session doesn't stop the others from getting the user list or a broadcast, and it drops out of the list. Clients connecting and disconnecting during a broadcast cause no exceptions. And new connections are still accepted after one client's receive setup fails.